In the queue step panels, the expression-edit fields are configured through explicit casts to Interop.UI.Ax.AxExpressionEdit every time we set RequiredTypes, ErrorCheck or Context. This is noisy and hides intent. The fields already have a type that exposes these properties, so the casts serve no purpose. The panels should set them directly, with behaviour unchanged, to match the cleanup being done across the step type controls.

Today the initialisation code sets RequiredTypes and ErrorCheck on mQueueNameExprEdit and mStoreArrayExprEdit by casting each one to Interop.UI.Ax.AxExpressionEdit. The name edit requires types 12 and the store-array edit accepts -1, and both use ErrorCheck_ResultMustNotBeError. RefreshContents casts the same way to assign Context before calling RefreshControlValue. The same code already calls PropertySpecifier and RefreshControlValue on these fields with no cast, so the fields are probably declared as AxExpressionEdit or a subclass of it. That would make the casts redundant. I still need to check the field declarations. If one of them is declared as something looser, such as a plain Control, dropping the cast would fail to compile rather than fail quietly, so the build will catch it.

I am removing the casts and keeping every value exactly as it is. That means the same RequiredTypes codes, the same ErrorCheck settings, and Context still set before the refresh calls so validation runs against the current step. The sibling panels need the same treatment. That covers the enqueue panel's combo box and expression edits, the priority get and set panels where a temporary `as` local goes away, and the lookup panel's binder variables, which get clearer names. There is no behaviour to test beyond a clean build and a quick check that each panel still validates and refreshes its expressions as before.